The company contacts OData endpoints take a company database context for each request but never give it back. The main contacts query, projects, activities, notes, group links, processing purposes, working patterns and sales order headers are all affected. Under steady traffic the pool of company contexts is probably used up or grows without limit, which would make later requests slow or fail. Each of these endpoints should give its context back once the request is fully finished. This includes requests turned away by the table-right check. It does not include requests that end with 404 because no context was obtained.

Each action in this controller follows the same shape. It obtains `__context`, returns `StatusCode(404)` if that fails, then checks a table-specific policy through `_authzService.AuthorizeAsync(User, ...)`. The policies are "HasTableDmcont", "HasTableDmsproj", "HasTableDmactcont", "HasTableDmnotes", "HasTableDmcontgrp", "HasTableDmcontprps", "HasTableDmhewpr" and "HasTableIhead". The action then builds its result from the context. Nothing in any of these actions hands the context back to `ZenraLin`. So every request that gets past the 404 check holds on to a company context, and the pool probably never gets it back.

The obvious fix is a `try`/`finally`, or disposing the context before the action returns. That would be wrong here. OData controllers usually return a queryable that is composed with the query options and enumerated later, during serialization. That happens after the action method has already returned. Releasing the context at that point would hand back a context that is still in use. It could also let another request pick it up while this one is still reading from it. Registering `Response.OnCompleted` defers `ZenraLin.ReturnCompanyContext(__context)` until the response has been written. By then the query has been enumerated. The lambda is marked async with nothing to await, which is harmless. I keep that form so all eight actions stay the same.

Placement matters. The registration goes right after the 404 guard and before the authorization check. When no context is obtained, the action returns early and registers nothing, so nothing is returned that was never taken. When the table-right check fails, the action also returns early, but the callback is already registered, so the context still goes back. Every action, including the one for "HasTableIhead", gets the same single line in the same spot. That action also gets it after its 404 guard, before its authorization call. Each request registers the callback exactly once. I still need to check whether `ReturnCompanyContext` tolerates being called after an exception during serialization. Completion callbacks normally still fire once the response finishes. I also need to check whether any other controller that takes contexts the same way has the same gap.

A test should send requests to each of these endpoints and check that the number of outstanding company contexts goes back to where it started once each response has completed. It should cover three cases: an authorized request that enumerates results, a request rejected by the table-right check, and a request that ends in 404. In the 404 case the test should show that no return happens. A test of a large result set should show the context is still usable while the response is being written, and is returned only afterwards.